The stock-check report code no longer builds against the current web framework and data-access library. It still reads the operator's ID from the session manager under its old namespace. Its query calls also pass options under names the database context no longer accepts, such as the timeout, the command type and a variable-expansion switch. Until this is fixed, the paged report and the automatic creation of unchecked-stock bills cannot be used. The wanted outcome is the same behaviour as before on the current framework: the same operator ID, the same long timeout and paging, and the same stored-procedure outputs.

Right now the paged report query adds the current operator as `@eid` from `Galbenia.Web.SessionManager.EID`. It counts rows with `SelectFirstRow` using a 3600-second timeout and `commandexpandVars: true`. It then fetches the page window with `QueryDataTable` using `cmdTimeout: 3600` and `expandVars: true`. The auto-create path fills `@chvOperatorID` from the same old session manager. It calls the `GP_UnSelfCheck_AutoCreate` stored procedure with `cmdType` and `expandVars`, then reads `strReturnBillCode` and `returnvalue` back from the parameter set. The session manager now lives under `TelriDor.Web`. The context's optional parameters are named `commandTimeout` and `commandType`, and there is no expand-variables option, so these calls no longer match any overload.

I point each `EID` read at `TelriDor.Web.SessionManager` and pass `commandTimeout` and `commandType` by their new names. I also drop the expand-variables arguments entirely. I could add a small forwarding class under the old namespace to avoid touching call sites. I reject that because it keeps two names for one session and hides the move. The other report files in this area need the same treatment: timeout renames, connection-handling renames, output-parameter procedures and a few enum member names. So a shim would only cover part of the problem.

Dropping the expand option needs a check. The only placeholder substitution I can see in this query is `#orderstr`, which is replaced in code before the SQL is sent. So I expect nothing here depends on the context expanding variables, but I still need to confirm that for the assembled SQL. The 3600-second timeout stays the same for both the count and the page query. The window condition, `r between @first+1 and @first+@count`, is untouched. The output values are still read without the `@` prefix, as the comment says. Another file reads its outputs with the prefix, so I want to confirm that the read style used here still returns values.

A test should check four things. The count query still returns `num` and the `kqty` sum. With `first` of 20 and `count` of 10, the page query still returns rows 21 to 30. The operator ID passed to the report query and to the procedure comes from the session. The stored procedure's bill code and return value still come back after the call.